A lookup combo box loads its items a page at a time. Once one lookup has run, items past the loaded page can no longer be reached: selecting by text a value stored further down the table fails. Every matching row in the table should stay selectable.

Right now the finally block of the lookup sets mintItemsCount to mobjFilterInfoList.Count on every exit. That figure is only the number of entries loaded so far. So the larger total that LengthRequired gave in UpdateFilterText is overwritten as soon as a lookup finishes. After the first page has loaded, the box probably treats the loaded page as the whole list. A later SelectItemByText for a row beyond that page never gets the next page fetched. I'll make the count the larger of the current value and the loaded count. That keeps the LengthRequired figure while it is bigger, and it still grows if more entries have been loaded than the estimate said. I could drop the assignment altogether instead, but then ItemsCount could fall below the number of entries really loaded. I still need to check that a stale larger count can't make later code index past the loaded list.

The test goes in the existing Part003 test after the first selection. It inserts 25 rows named "Abc Sul 01" to "Abc Sul 25", with keys 11 to 35. These sort ahead of a final "Sul" row with key 40. It then selects by the text "Sul" and expects SelectedValue to be "40". This pins down that an item beyond the initially loaded page is still found after a prior lookup.